The web store (BuyCALVINO) export jobs cannot ask the data layer which of a sales channel's listings changed since the last run. There is no way to get listings whose product changed, or whose price or stock changed. Without this, the store's incremental product and price/quantity uploads cannot pick only what changed.

Today this repository only offers lookups such as finding a sales channel listing by SalesChannelId and SellerSku through a raw query. The ProductListingSalesChannel entity now carries ListPriceModifyDate, QuantityModifyDate and ProductModifyDate, so change detection can be a plain LINQ filter against those dates. A raw SQL query like the existing lookup isn't needed. I'll add two methods. The product-updates one includes ProductListing, because the caller probably needs the product listing's content, such as its Etilize category, to build the store listing. The price-and-quantity one needs no include and matches when either date is later than since.

The comparisons are strictly greater than since, so a row stamped exactly at the last run is not picked up again. Null dates never match, because a nullable comparison with null is false. Both methods materialize with ToList. A test should create listings with dates on either side of since and check that only the later ones come back, for the right sales channel only.